When a phone drops out and rejoins the game while voting is under way, the restored player does not get the vote choices back and cannot vote. A rejoining player should land on the voting screen with the same answers and be able to cast a vote.

The phone test currently covers this by typing RemotePlayer.CmdResendVoteData. That asks the existing player object to resend, so it never uses the real rejoin path. On rejoin the host rebuilds the player from s_playerData, restoring its deck, deck text and current screen, and calls ServerResendVoteData when the screen is Vote. The packet does not hold the voting data, though, so m_votingData on the new object is empty and there is nothing useful to resend. I'll store the question, answer IDs and answer text in the packet when voting starts and copy them back on restore. I'll also reset Vote to -1 so the rejoined player can vote again.

The test should make a real rejoin. It resets PlayerManager, waits for the join window, types the game code and joins. It then waits for the host's "SERVER: Restoring player ANN" line, expects VoteAnswer again, clicks the first entry and checks for "Votes: 1 votes". Separately, I'll change the null checks on RemotePlayer in GameMaker and AnswerScreen to reference comparisons. Unity's overloaded == can probably make a destroyed player look like the host's null entry and show it as "Lou Cipher".